The body of DrawScene is wrapped in an extra, meaningless pair of braces, so all of its drawing calls sit one level deeper than they need to. That makes the method look as if it contains a deliberately scoped block, which misleads anyone reading it, and it adds indentation noise. I want the method tidied so its statements sit directly in the method body. The rendered scene has to stay exactly the same: the same lines, circles and flood fills, in the same order, with the same colours, and the comment about fill order kept.

DrawScene sets the pen width to 2, draws seven lines and three circles through GraphABC.GraphABC, and then issues six FloodFill calls in red, blue and lime. All of this sits inside an anonymous block nested directly in the method body. That block declares no locals and has no label or condition, so it creates a scope with nothing in it to scope. It has no effect on what is drawn. It only adds a level of indentation and suggests an intent that is not there.

The fix is to drop the inner braces and pull every statement out one level. An alternative the code half suggests is to split the method into a drawing part and a filling part, since the comment already separates the two phases. I am not doing that here. The comment says the fill seed points must lie inside regions that the lines and circles have already closed, so the sequence has to stay strictly drawing-then-filling. Keeping everything in one flat method makes that order plain and leaves no room to reorder by accident. A split would be a separate design decision and is outside this cleanup.

There are no edge cases in behaviour, because no code changes meaning. I will keep every coordinate, radius and colour constant exactly as it is, and keep the call order. The comment stays in place directly above the FloodFill calls, because that is the ordering it explains. Apart from the two removed braces, whitespace is the only thing that changes. I leave InitializeModules and the rest of the class alone, since none of it depends on the removed block. Nothing else in the file needs to follow along.

A test would pin down that the output is identical. The simplest check is that the project still compiles and that the rendered window shows the same picture as before. If there is a way to record GraphABC calls, the stronger check is that DrawScene makes the same sequence of SetPenWidth, Line, Circle and FloodFill calls with the same arguments. The key property to hold is that every FloodFill comes after all the Line and Circle calls.